Rotation angles across the game are stored in degrees and turned into radians for SpriteBatch.Draw and for rotating points. Every call site does this with its own hand-typed pi/180 literal, and those literals are not even the same: some have more digits than others. The clock and gear drawing in this file, the comet, meteor, glob, boss wheels, textbook ray and falling rocks all repeat it. I want one shared, clearly named degree-to-radian value used everywhere, so the conversion reads plainly, is consistent, and cannot be mistyped. Nothing on screen should change.

Right now every rotated draw multiplies a degree value by a bare literal. In this file, the clock hands use hourRot and minuteRot times 0.0174532925f. The three gears use gearRot1, 360 minus gearRot1, and gearRot3 times the same literal. Elsewhere the same idea shows up as 0.017453292f for the comet orbit and sprite tilt, the meteor's ±54 degree tilt, the glob and the BoomBox wheels. The textbook ray and falling rocks use 0.017453292519943295f. None of these is wrong enough to show, but the number means nothing to a reader and has three spellings. That is how a typo slips in unnoticed.

I will add a single float constant, HelperMethods.degreeToRadian, and multiply by it at each site. That keeps the code shaped as it is now: the degree expression stays as written, including "360 - gearRot1", "orbit - 30f" and "wheelRotation1 + 130". Only the factor changes. I also thought about a conversion function, since the framework probably has something like MathHelper.ToRadians. But rewriting every site as a call would reshape those expressions and churn more lines for no benefit. A named constant on HelperMethods, which already holds RotateAboutOrigin, fits where the code already keeps its math helpers.

On precision: as floats, the shorter literals should land on or next to the value pi/180 rounds to. The literal with 17 digits is rounded to a float anyway. So the visible rotations should be the same or differ by a negligible amount. The constant should be pi/180 written with enough digits for the float to round correctly. Being const, it costs nothing per draw. The comment next to the BoomBox wheels names the old literal, so it needs to refer to the constant instead. The textbook ray comment only says it multiplies by pi/180, which stays true.

After this file, I need to search the rest of the project for remaining 0.01745… literals so nothing is left on the old form. Other files change too, and there may be more. A test should pin the constant to pi/180 within float tolerance. It should also check a few conversions against known values, for example 90 degrees giving pi/2 and 180 giving pi. For RotateAboutOrigin, rotating (-220, -220) by a fixed orbit angle should give the same position as the old factor did, within a small epsilon.